The window title of this screen starts with the text of the main-screen resource. Other screens and message boxes use a shared application title, so this one looks out of place. The title should start with the common application title, followed by the source and destination project names.

Right now the constructor builds this.Text from Resources.MainScreen, then " - ", then SrcPrjName and DstPrjName from verifyInfo joined by " / ". The prefix is the odd part: MainScreen names one particular screen. Elsewhere the shared Resources.MessageTitleCommon string is probably what serves as the app-wide title. The fix is to take the prefix from MessageTitleCommon and leave the rest of the format alone. I prefer reusing that existing resource over editing MainScreen's text. MainScreen may still be used elsewhere, and changing it could ripple into those places. Window size and status strip setup stay as they are.

I still need to check whether MainScreen is referenced anywhere else. If nothing uses it, it can probably be dropped from the resource files along with its localized variants. A test should construct the screen with known project names and assert that the title equals the common title, " - ", the source name, " / ", and the destination name.